The test base class is too thin for the tests I want to write next. It cannot simulate MediaPortal closing and starting again with the plug-in stopped and its settings kept. Tests cannot read what the host printed without running a command. Building default settings and reading or writing the settings file lives inside one test class, so any new test class has to copy it. I want upcoming tests for configuration round-trips, the setup dialog and the main window to share these abilities through the base class. Each test should also start from a clean state, including the TV channel property.

Right now the HostTest constructor does the whole reset inline. It clears every static non-public delegate field on GUIWindowManager and g_Player, stops g_Player, nulls SubEngine.engine and sets the MPC-HC subtitle engine in MPSettings, then redirects Console to the output buffer. The only other way to see output is the return value of Run. Loading and saving Configuration.Configuration with XmlSerializer lives as a static Load and a private Save in one test class, and that class builds defaults by hand with new plus Initialize.

I'm pulling the reset body into a private static Reset and calling it from the constructor. A new Restart can then stop Host.Plugin, reset and Start again. That matches how a real restart looks: the plug-in stops, it probably saves its settings, and the static state left behind by the old instance is wiped. I'm also adding a reset of GUIPropertyManager's "#TV.View.channel" to an empty string. The main-window tests play TV ("play news tv"), and a channel left over from a previous test or an earlier run would leak into the next one. I'm keeping Console.SetOut in the constructor only and out of Reset, so a restart doesn't swap the writer in the middle of a test.

For the settings helpers, I considered keeping them in the existing test class and making them internal static. That would still make every test class reach into a sibling. Putting Defaults, LoadSettings and SaveSettings on the base class is simpler, because SettingsFile is already there. SaveSettings creates the Config directory before writing. That matters for a fresh temp folder. Output exposes the buffer read-only as a property. Its summary says "since the last Run", but the getter just returns the whole buffer's ToString(). Whether Run clears the buffer is worth checking before I rely on that wording.

The existing test has to switch to the new helpers and drop its own copies and its System.Xml.Serialization using. Its restart sequence still calls Host.Plugin.Stop explicitly. It now breaks the stored settings before the stop and saves them after, so it checks that the stop's own save doesn't mask the broken file. Tests should pin down that a reloaded file still verifies, and that saving a loaded configuration gives the same file as before.